A new sale receipt made by ReceiptHeader.Create leaves its full receipt number, cashier user name, store name and till name empty. Receipts, lookups and printouts then lack this identifying information. A fresh receipt should carry it from the moment it is created.

Today Create sets the location, receipt number, company, employee and a set of flags such as HasBeenHeld and Archived. It then calls AddToManager and returns. It never fills the descriptive fields ReceiptNumFull, CashierUserName, StoreName and WkstName. Any screen or print that reads them probably shows blanks for a new sale. I want Create to fill them so each caller does not have to. The full number is the location id, a dash, then the receipt number. The cashier is Employee.UserName. The store is CompanyLocation.InvGroup.DisplayName. The till is CompanyLocation.StoreNum.

I set these after AddToManager, because the Employee and CompanyLocation navigations probably only resolve once the entity is attached. The text fields are trimmed with null-conditional calls, so a null user name or display name stays null instead of throwing. The navigations themselves are not guarded, so a missing employee, location or InvGroup would still fail. That needs a look. A test should create a receipt for a known location and employee, then check "location-number" and the trimmed names.